The Si538x design class lacks several members that other code calls on it: the configurations, the design report and the register-write task builder. The design is therefore not usable end to end. A write of the configuration should also drop every register setting that belongs to the NVM_RELOAD_DETECT register. Today each setting is matched against the register's settings by comparing register objects, so matching entries can stay in the list. The wanted outcome is that settings with the same name are dropped, and that the design answers each member its callers use, so the code builds and runs.

In the write path, the code loops over `Reg_Map.Settings_For_Address(reg.Start_Addr)` and calls `RemoveAll` on `rslt.Settings`. The predicate is `setting.Reg == regSetting`, which compares a setting's register against a register-map setting. Those two are probably not the same kind of object, or not the same instance, so nothing may ever match and the NVM_RELOAD_DETECT settings survive into the written list. I will match on `Name` on both sides. A name identifies a setting no matter which object carries it. That is simpler than trying to reconcile the object types.

The rest is members the callers already name. `Part_Grade` returns `Part_Grade_Fixed`. `Reset(reason)` forwards to `OnFreqPlanNeedsCalc`, so a changed dependency recomputes the plan. `Workload_Uses_FractionalPM_Mode` reads `Plan.M_Outer[pll.Index].IsFractional` and returns null when there is no plan or the plan has an error, so callers can tell "unknown" from "integer". `WAIT_POLL_TIME` adds a wait task to the list. `PLL.P_1` names PLL 1. `RegulatorSupplyMatch.Supplies` treats an output as supplied only when its mode is not `Unused` and its `Supply_Index` equals the regulator's `Output_Supply_Index`. Some members have no defined content yet. `Report_Context` returns null, and `Add_Preamble_Tasks` and `Add_Recal_Group_Tasks` add no tasks, because the register sequences they stand for still need working out. Each caller of these needs a look, to confirm it copes with a null section and an empty task list. Other files are gaining matching members at the same time, such as `Is_Released` and `IsGPart`.

Tests should pin down several cases. A settings list that contains NVM_RELOAD_DETECT entries comes out without them, and unrelated settings stay. `Workload_Uses_FractionalPM_Mode` gives null with no plan and with an errored plan, and gives the divider's flag otherwise. `Supplies` is false for an unused output even when the indexes match. `Reset` triggers a plan recalculation.